Fitting a Gaussian plus polynomial to a peak sitting on a steep background can come back with parameters that describe a dip, or a curve far from the data, even though the fit measured a better parameter set along the way. The fit should return the best parameters it found, so the result is a real peak that matches the data.

In the Gaussian fitting iteration, the current parameters are copied into bestParameters only at the very end of a step, after the Jacobian product, the inversion and the delta computation. When that later work bails out with NaN, a step that had just improved the fit never records it. The fit then reports an older, worse set, which on a steep background can be an inverted Gaussian. I plan to record the better fit as soon as it is known, right after the early return of 0 and before anything that can fail. I prefer this to changing the NaN path itself because the improvement is measured before the step runs, so it should be kept whatever the step does.

The test should build y with Gaussian.ValueWithPolynomial(x, 100, 3, 2, 10, 2) on the existing X and call FitGaussianPolynomialToPeak. It should pin down three things: the call succeeds, peak.A is positive, and the summed absolute residual against the fitted curve stays under a fifth of y.Sum(). A loose bound fits here because the point is a peak and not a dip, not exact recovery.